The test jobs send the back key to WindowApp.HandleCommand as a bare hex literal, 0x97204784. A reader cannot tell which event that is, and it can drift from the game's own definition. The tests should name the back-input event instead of repeating the number.

Right now the loop that waits for the map to come to rest checks the front child of App.GameLayer(). When that child is a window that is not easy-running, not closed, not opening or closing, and does not hold the map, the loop calls WindowApp.HandleCommand(0x97204784). The comment beside the call says this is the back key. A sibling test job does the same thing with the same literal under slightly different conditions. A magic number like this says nothing to the reader. If the id ever changes, the tests would quietly send something else. I'll refer to GlobalEventIds.EventId_InputBack in both places, which probably means adding or exposing that constant in whatever holds the game's event ids. That file needs a look to confirm it holds the same value.

I'm not adding a local constant in each test file. That would still duplicate the number, and the name belongs with the other global event ids. The guards around the call are unchanged: the same windows are skipped, so behaviour should be identical. That includes windows that are closed but not yet removed, which would pass the key on to the map and quit the game. For tests, the existing ones are the check. They should still pass unchanged, and the assertion that the map comes to rest (quiet >= 90) pins that the right event is sent.